The BSSATZ table in the KA41ZENVAREL typed dataset is incomplete. Its typed table class offers members such as AddBSSATZRow, but the class lacks what those members depend on. That class has no backing columns for the BS* fields, no parameterless constructor that names and initialises the table, and no row-change events. The dataset cannot be built or used for BSSATZ records as it stands. BSSATZ should work like the other typed tables in the set: construct it, address its columns, add rows and subscribe to BSSATZRowChanging, BSSATZRowChanged, BSSATZRowDeleting and BSSATZRowDeleted, all without hand-written workarounds.

BSSATZDataTable derives from TypedTableBase<BSSATZRow>, and this part of the class starts directly with AddBSSATZRow. That method takes one argument per BS* field, in a fixed order from BSMANDANT through BSFILLER. Each is typed as string or decimal. The rest of the class in the KA41ZENVAREL namespace probably follows the usual typed-dataset shape. Column accessors would return private column fields. InitClass would create and register the columns. The row-changed overrides would raise table-specific events. None of those fields, nor the constructor or the events, are declared in this part. So the members that use them have nothing to bind to.

The cause is that the declaration block of the class is missing. Without it, any member that references columnBSMANDANT or BSSATZRowChanging does not resolve. Nothing in the code gives the table its name "BSSATZ" or calls InitClass when the table is created. The containing dataset class, SETKA41ZENVAREL, is also being given its table fields, including tableBSSATZ. It probably expects to construct this table and read columns from it during its own initialisation.

I want to restore the declarations in the same form the typed dataset generator uses elsewhere. That means one private global::System.Data.DataColumn field per BS* column. It also means a public parameterless constructor that sets TableName to "BSSATZ" and wraps InitClass in BeginInit/EndInit. Finally it means four public events of type BSSATZRowChangeEventHandler. The other tables in this set, such as BHSATZ and WAFARBEN, are receiving matching column blocks, so the typed surface stays uniform. I could instead cut out the members that reference the missing fields, or fall back to an untyped DataTable. Either would throw away the strongly typed access that callers of AddBSSATZRow and the column properties rely on. I keep the fully qualified global:: names and the GeneratedCode/DebuggerNonUserCode attributes to match the rest of this class.

I need to be careful about ordering and naming. I declare the fields in the same order as the AddBSSATZRow parameters, because the method probably builds its item array positionally. InitClass should add columns in that same sequence. Each field name has to match what the accessors and InitVars refer to exactly, so any drift would surface as a compile error rather than a silent mismatch. The string/decimal types are set in InitClass, not on the fields, so I should check that the column construction there still agrees with the parameter types. The event names must match BSSATZRowChangeEventHandler and the names raised in OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted.

Other pieces still need a look. BSSATZRowChangeEventHandler and BSSATZRowChangeEvent must exist with matching signatures. InitClass, InitVars, Clone, CreateInstance and NewRowFromBuilder need to be present and to refer to these fields. SETKA41ZENVAREL's InitClass and InitVars should wire tableBSSATZ and expose it through a BSSATZ property. The same kind of repair is probably needed for the remaining tables touched alongside this one.

A test should first confirm the project compiles. It should then check that a new BSSATZDataTable has TableName "BSSATZ" and exposes its columns in the parameter order of AddBSSATZRow, with the expected string and decimal types. Calling AddBSSATZRow should add exactly one row whose values land in the right columns. Handlers attached to the four row events should fire on add, change and delete. A SETKA41ZENVAREL instance should return a non-null BSSATZ table that is registered in its Tables collection.